The video options code that builds the playback-mode and resolution selectors has names that do not say what they are for. The local function that sets the description text for the selected mode is called something like a placeholder, "YourSegmentItemToDisplay". The resolution segment list is called "valoresSegComboBoxRes", which mentions a combo box that is not there. The comment above the mode icons also points to the old name. Readers have to trace the code to learn what each name does. The names should describe their purpose, in the project's Spanish style, and behaviour must not change.

The code runs when Content.EsMp4 is true and Opcion is not VerVideoOpcion.WebVideo. In that case it builds three icon segments for scModalidad, which are modes 0, 1 and 2, and a second segment list from Content.Content, one item per label, for scResolucion. A local function takes an index and switches on it to set textDescription. Indexes outside 0 to 2 leave the text as it was. The function is called once with App.VideoDefaultOption.ObtenerIndexDefault(), so the description matches the preselected segment. It is called again from the SelectionChanged delegate with scModalidad.SelectedIndex.

The problem is naming, not logic. "YourSegmentItemToDisplay" reads like a leftover placeholder and hides that it shows the mode description. "valoresSegComboBoxRes" mentions a combo box, but it is a projection into SfSegmentItem objects that feeds resolucionesCollection. Nearby names already read in Spanish: scModalidad, scResolucion, resolucionesCollection, ObtenerIndexDefault. So I'll rename the function to MostrarDescripcionModalidad and the projection to segmentosResolucion, which fits the rest of the file. Related data-access code is getting the same kind of cleanup, with vague locals like "elementos" and "m" renamed to say what they hold. I'm keeping the edit to names only. I am not restructuring the switch or changing how the description is chosen.

Both names are local, so nothing outside this method can reference them. The renamed function has two call sites: the initial call and the SelectionChanged delegate. The projection is used once, when resolucionesCollection is built. The comment above the model collection says the segment order must match the description function and the Aceptar switch. That comment names the function, so it has to change too, or it will point at something that no longer exists. The Aceptar switch keeps its name.

A test only needs to confirm that behaviour is unchanged. The preselected mode shows its description before any interaction. Changing scModalidad's selection updates textDescription. An index outside 0 to 2 leaves the text alone. The resolution selector still lists one segment per entry in Content.Content.